When a workflow library folder is renamed or moved, its scheduled tasks move to the new Task Scheduler folder but still launch the file at its old location, which no longer exists. After the move, each schedule should run the same file from the folder's new location.

Right now, for each task in oldFolder, the code re-registers the task under Path.Combine(newPath, oldTask.Name) using oldTask.Xml unchanged, then deletes the old task. Its exec action still holds the old file path, so the moved schedule points at a file the folder move has relocated. I'll do what MoveSchedule does instead. I read the old workflow path as the fourth quote-delimited piece of the first ExecAction's Arguments, clear the actions, and add a fresh one from GetStartWorkflowAction. The new file path is built from the library root, the new relative folder and the old file name. The root is DashboardDirectory for a ".zdb" extension and WorkflowDirectory otherwise. The relative folder is newPath with the leading "Quaberia" segment and its separator removed. I then register Definition.XmlText, not the stale Xml.

This relies on the argument quoting format and on newPath always starting with "Quaberia" plus a separator, and both assumptions probably deserve a look. Other schedule settings ride along in the definition. A test should move a folder holding both a workflow task and a dashboard task. It should check that each re-registered action names the file under the correct root and new subfolder, with the task name kept.